In the intro story scene, the story screen never shows a "Touch to continue" prompt once the text has typed out. When the player continues, it jumps straight to Loading instead of fading a grey layer over the story first. The story should show the prompt, then fade grey over itself before the Loading scene comes.

The scene builder sets up the Intro story's pieces: the text label with its TypewriterEffect at 40 chars per second, and the audio clip. It gives the story no continue label and no grey overlay, so whatever the story manager does with them at the end of typing and on continue has nothing to work on. That is probably why the prompt never appears and the fade is missing. I'll add a UILabel at UI Root/Story/continueLabel with the text "Touch to continue" and a UISprite at UI Root/Story/grayBg. The sprite starts at alpha 0 so it stays invisible until the story leaves and fades it in.

The test should check that the shown story holds "continueLabel: Touch to continue". After clicking StorySceneManager.OnContinueButtonClicked and waiting 2, it should still be on the Intro scene while the grey fades. After a further 0.8 it should reach Loading, and then Map. I still need to check how StorySceneManager actually uses these fields.